Opening stages ahead through the stage-select path that raises the forward stage leaves the wrong "new stage info" dialog flags saved. The flags should be marked for the right stages so that already-reached update dialogs stop popping up, and ones not yet reached are left alone.

This method calls `StageInfo.Instance.SetForwordStage(forwardStage)` and shows the OK dialog. It then walks `StageInfo.UpdateStageList` from the index of `forwardStage` and sets `OpenInfoDialog` plus `i` for each entry. That saves the flag under the list position instead of under the stage number the list holds. Whatever reads those keys looks them up by stage, so the saved flags match nothing, or match the wrong stages. The start point is also off by one. The walk should begin at the entry for `forwardStage - 1`, probably because an update entry is keyed to the stage whose clear opens the next one.

I'll key each flag by `StageInfo.UpdateStageList[i]` and start at the index of `forwardStage - 1`. The reading side only knows stage numbers, so fixing the key here is simpler than mapping indices back to stages there. One edge case needs a look. If `forwardStage - 1` is not in the list, `IndexOf` returns -1, and indexing the list at -1 throws. A test should set a forward stage just after an update entry and check that the keys written are the stage numbers.